The tax calculator call and the tax receipt/summary building both misbehave. Every call to the external tax calculator service creates an HTTP client, request body and response and never releases them, so repeated calls leak connections and memory. Separately, building the merchant/revenue-office details throws a null reference error when no revenue office is found. Both paths should run cleanly, and a missing revenue office should not crash.

Right now the method that posts to the TaxCalculatorService creates a new HttpClient, a StringContent for the serialized request, and gets back an HttpResponseMessage, and none of these is ever disposed. Under load that holds on to sockets and buffers until the garbage collector gets around to them. I'll wrap all three in using blocks so they are released once the response has been read and deserialized into responseData. The existing try/catch stays around the whole thing, so exceptions from EnsureSuccessStatusCode still reach the same handler. The cleaner fix would be a single shared or injected HttpClient. That reaches past this method, though, so for now I'm keeping it to disposal and leaving a shared client as a possible follow-up.

The second problem is in the object initializer that fills RevenueOfficeId. Every other revenue office field already uses ?. on revenueOffice, but RevenueOfficeId reads revenueOffice.RevenueOfficeId directly. If the lookup returns null, that line throws. I'll make it null-conditional and fall back to 0, which matches the other fields ending up null. Whatever reads this later should probably treat 0 as "no office", and that's worth checking. For tests, I want one where revenueOffice is null that asserts the object builds with RevenueOfficeId equal to 0 and the name, address and telephone left null. I also want one confirming a failed HTTP status still goes through the catch path.